Saving a service fails when any of the numeric boxes on the service edit page is left blank. The form's validators accept an empty field, but the save handler then tries to turn the empty text into a number and throws, so the user gets an error page instead of the "Saved successfully." message. This affects the fees, duration, billing day, connection and login limits, time-based charges, surcharges and maintenance fields. A blank numeric field should be saved as zero, so a user can fill in only the values that apply to a service and still save it.

The save handler copies each control into the Service object and calls Convert.ToDecimal, Convert.ToInt32 or Convert.ToInt16 directly on the text box's Text for every numeric field. The list covers SignupFee, MonthlyFee, Duration, BillingDay, MaxConn, MaxLogin, MinuteFee, MinTime, KByteFee, MinuteFee2, MinTime2, FirstCallFee, ConnectionFee, MaintenanceFee and MaintenanceDays. Converting an empty string with these methods throws a FormatException. The validators on the page let an empty field through, so the exception reaches the user and s.Save() never runs.

I could tighten the validators so a blank value is rejected. That would force users to type a zero into fields that don't matter for their billing model, such as the VoIP minute fees on a flat-fee service. The intent is that blank means nothing charged or no limit given, so treating blank as "0" at save time fits. I could also switch to TryParse with a default. But then non-blank garbage would be silently swallowed as well, and I only want to change the empty case. Anything the validators already allow through should keep converting exactly as before.

So I'll add a small static helper on the page, Number(TextBox). It returns "0" when the trimmed text is empty and the box's Text otherwise. Each numeric assignment then goes through it, and the Convert call stays the same, so the target types are unchanged. I'm deliberately checking the trimmed text but returning the untrimmed Text. The Convert methods tolerate surrounding whitespace, and the only case I'm handling is "nothing entered", whitespace-only included. A short comment above the helper will say that the validators pass empty fields and that these are saved as 0.

Some fields stay as they are. txtStartTime and txtEndTime are strings and are assigned straight through. EAPType comes from a drop-down that always has a selected value. Whether a BillingDay or MaxLogin of 0 means something sensible to the rest of the system is a separate question. The old code already accepted a typed 0, so it probably does, but it still needs a look where those values are used. I also need to check for other pages that convert text boxes the same way, for example the one that creates a service, so they don't keep the same failure.

A test should save a service with every numeric box blank. It should succeed, show the success message, and store zeros for each of those fields. Whitespace-only input should behave the same way. Ordinary values, including decimals in the fee fields, must round-trip unchanged. Text that isn't a number but still passes the validators should still fail the way it does today, so I can tell the helper only changes the empty case.